Removing the last armour or weapon of a slot from the player's armory crashes when that item is equipped. This can happen when salvaging, or when a restored profile has no other item for that slot. Likewise, the total durability of equipped armour fails whenever a slot is empty, and a restored profile with only leg armour leaves the head and body slots empty. The player should still be able to join a round in that case, protected by the armour they do have. An empty slot should simply count as empty.

Right now, removing an equipped ArmorItem picks its replacement with armors.First on the same StuffArmor.Slot. First throws if no other armour of that slot is left. The weapon branch first tries FirstOrDefault on the same DamageType and then falls back to guns.First on the same StuffWeapon.Slot, so it throws the same way when neither exists. GetTotalDurability sums o.Value.Armor over equippedArmors. It assumes every slot holds an item and fails on a null value, which is the state EquipBestItems can leave a slot in.

A slot with nothing left in it is a legitimate state, not an error. So the fallback lookups become FirstOrDefault. When the result is null, I set equippedArmors or equippedWeapons at that slot to null instead of pushing a null "current_selected_item" into Main.Instance.Data. When a replacement exists, the current behaviour of setting "current_selected_item" stays as it is. I could have guarded only the durability sum, or kept the removed item equipped. But an item that is no longer in the armory must not stay equipped, and emptying the slot keeps the two dictionaries consistent with the armory. The durability sum then treats a null value as 0.

Other readers of equippedArmors and equippedWeapons, such as the getter that returns equippedArmors[slot], can now see null. Their callers probably need a look, especially the code that builds the player's hitpoints for a round. A test should restore a profile holding only leg armour, start a deathmatch round, and check two things: that the player joins, and that TotalHitpointsMax exceeds the base Health from the balance info for the level, which shows the legs still count.